The valves editor has no automated UI coverage, while sibling editors in this test suite (such as the curve editor and its pump curves) already have tests. Three behaviours are unprotected. Editing a valve's diameter should update the stored row and refresh the calculated area label. The rating-curve picker should offer only the matching opening/K curves, and its edit button should open that curve in the curve editor. Turning off the RTC checkbox should clear the control type and disable the RTC settings. Regressions here would go unnoticed until someone reports them, so tests are wanted.

The test class already has a harness, a disposable Shell. It opens editor views, selects rows, types into editor text boxes, clicks buttons and pumps messages. Helpers such as Find, Items and ShowTab, and shell.Row for reading back the underlying table, are also available. An existing test checks that an edit button lands on a DBEditorDoubleGridBase whose master editor shows the right ID, "Pump_QH". I can follow the same patterns for the valves editor rather than build anything new, and no other code needs to change.

For the diameter test I select row 1 and first assert that textBoxID reads "Valve_2", so the test fails clearly if the fixture data shifts. Then I type "0.5" into textBoxDiameter. The msm_Valve row for Valve_2 should hold 0.5 as a double. The area label should show the circle area π·0.25²≈0.19635, formatted the way the view probably formats it, as "({0:F2})". I build the expected text with string.Format and not a literal, so culture-specific decimal separators do not break it. For the rating curve I assert that the combo lists exactly "Valve_K". That pins down the filter to opening/K curves, since other curve types like Pump_QH presumably exist in the fixture. Clicking editorButtonRatingCurve should make the active smart part a curve editor with "Valve_K" in its master textBoxID.

For RTC I show tabPageRegulation first, because controls on a hidden tab may not report Enabled reliably. I assume the fixture's Valve_1 starts with RTC on, and I assert that as a precondition. Unchecking and pumping should write 0 to ControlTypeNo. It should also disable both groupBoxRTC and editorButtonRTC. Checking the button separately is worthwhile in case it sits outside the group box.